When saving a tax agent master together with its addresses, the inserts run in one transaction, but what the DataSet records afterwards depends on flipping AcceptChangesDuringUpdate on the shared adapter and then accepting every row of both tables after the commit. The wanted rule is plain. After a successful save, the rows that were sent are no longer pending. After any failed save, every row that was meant to be inserted is still pending, so the next save sends it again. This matters because a lost insert would silently never reach the database. The same rule should hold in the other transactional saves of this kind.

Today the first save method turns AcceptChangesDuringUpdate off, runs Update for TaxAgentMaster and then TaxAgentMasterAddress inside the transaction, commits, turns the flag back on and calls AcceptChanges on both whole tables. The catch only restores the flag. So correctness hangs on a mutable setting of the shared adapter, and on a table-wide AcceptChanges that touches every row, not just the ones this save sent. The address-only method further down follows a similar pattern with its own catch that resets the flag.

I would rather let the adapter keep its default, where each inserted row is accepted as it is sent, and handle the failure path directly. Before the try, I take a snapshot of each table's rows with Select and DataViewRowState.Added. On success nothing more is needed. In the catch, each snapshot row gets AcceptChanges followed by SetAdded before the rollback. The AcceptChanges call comes first because SetAdded works only on an Unchanged row. A row that was never reached, or the one whose insert threw, may still be Added, and calling SetAdded on it directly would throw inside the catch and mask the real exception. Current values stay in place, so any values the insert command wrote back probably remain on the row. I'd want to confirm the retry still works with them. In the address-only method I add the snapshot and the restore and leave its existing flag reset in place.

The same change applies to the Personals, consolidation, transfer, split and directorship saves. A test should make the second Update fail and then check three things: the new rows in both tables are Added again, a retry inserts each of them exactly once, and a successful save leaves them Unchanged.